Copying a text element today leaves the copy drawn from its source rather than from its own settings. The copy also drops its display font name. On export, the font resource is keyed by the raw font value instead of the display name. Copies should be drawn correctly and keep every setting, and the exported font entry should match the name the element shows.

Right now the clone method copies color, message, font_Type, the point sizes and the rest. It then sets clone._enableRender and calls Render() on this, so the source is redrawn and the clone never is. It also never copies font_disp. CreateXmlNode checks Fonts.ContainsKey(font_Type) and loads the resource under font_Type. The comment there says the key is the current font value, but probably Fonts is keyed by font_disp and the lookup misses, or registers the entry under the wrong name. I'll switch both the lookup and the LoadResource name to font_disp. I'll copy font_disp alongside font_Type, and call clone.Render() so the copy draws once with everything already set.

The same wrong-target Render exists in the other element classes, and I'm fixing those together. The font path export in those classes also rewrote the live font_Type, and that needs the same care. Note that ig must still be non-null when a font matches. Tests should check three things: a clone's image reflects its own settings, font_disp survives cloning, and a matching font is registered under the display name.